The XML loading code in DanceDemo is hard to follow. Every loop over Music, Poses, Pose, Animations, Animation, MusicLength and Length iterates as untyped `var` and then re-casts to XmlNode under names like node2, poses1, anim1, musicLength1 and sec2. Locals elsewhere are named inconsistently too, for example anime, p, a and actionMoveSpeed, which actually holds a time. The naming should match the element being visited and what each value means, in line with the naming cleanup in the Dance script. Parsing, timing and behaviour must not change at all.

The loading routine walks the music XML document in nested loops. It iterates `doc.SelectNodes("Music")`. Inside that it reads Poses and Pose entries, but only when `mainCharacter` is set. It always reads Animations and Animation entries, and then MusicLength and Length. Each loop variable is an untyped `var` that is cast to XmlNode on the next line. That doubles every variable, and the pairs get names like node2/node, poses/poses1 and sec/sec2. It also lets a loop variable called `poses` hold an XmlNode while `Poses` is a data class. The objects being filled are named `p` and `a`, so it is hard to tell which XML element feeds which field.

The fix I intend is to declare each loop variable as XmlNode directly in the foreach header. C# foreach performs an explicit cast per element, which is the same thing the separate `(XmlNode)` lines do now, so the behaviour should stay identical. I'll name each variable after its element: nodeMusic, nodePoses, nodePose, nodePoseID, nodeTimePose, nodeAnimations, nodeAnimation, nodeAnimationID, nodeAnimationTime, nodeMusicLength, nodeLength, nodeMusicName and nodeSecond. That follows the nodeMusicLength/nodeLength scheme the Dance script is moving to. The data objects become `poses` and `animations`, after their types. That only works once the XmlNode loop variables stop using those names, or they would clash in scope. I'm not taking the other option the code suggests, which is to keep the untyped loop and only rename the cast variable. That keeps the needless duplication.

There are two smaller renames outside the parser. In the pose update, `actionMoveSpeed` holds `generateAction.GetMoveTime()` and is subtracted from `timePose`, so it is a duration, not a speed. `moveTime` is the honest name. In UpdateAnim, `anime` becomes `animations` to match the type and the parser's naming. These are local-only renames. The comparison `timer >= timePose-moveTime+activeDelay` and the `timer >= animationTime` check keep the same shape.

I need to watch scoping closely. In the MusicLength branch the inner assignment writes `this.musicLength`, a field. The old code had a local `musicLength` shadowing it, which is why the `this.` qualifier exists. After renaming, no local is called musicLength, but I'll keep `this.` to make clear it's the field. Nothing else should rename a field or public member, such as posesArray, animationsArray, configCurrentAnimIndex or ScoreManager.playingMusicTotalPose, because other scripts may read them. The existing comments stay: the main character starts the music so helper dancers don't play it again, the length is parsed as whole seconds, and rewinding makes the new clip start from its first frame.

Edge cases stay as they are. If a Pose has several PoseID or TimePose children, the last one wins, because the loops overwrite the field. Missing children leave the fields at their defaults. PlaySong is still called once per MusicName found, and only for the main character. A non-XmlNode element would fail the cast in both the old and new forms, so that behaviour doesn't change. Nothing outside this file needs to change for this rename. The parallel cleanup in the Dance script is separate work.

For verification, a test should load a sample Music document. It should check that posesArray and animationsArray contain the same poseID/timePose and animationID/animationTime values, in the same order, as before. It should check that musicLength comes out as the integer seconds value and that ScoreManager.playingMusicTotalPose equals the pose count. It should also check that a non-main character reads animations and length but no poses and plays no song. A quick play-through would also confirm that action guides still appear at timePose minus the move time plus activeDelay.